The record class for the usmProcessHourActivity table does not describe the table the way the schema layer expects. Most of the integer columns, and the Text column, have no explicit column mapping, so their names and types must be inferred. LTime is declared as a DateTimeOffset column even though the property is a plain DateTime. The unique index on LTime and IdProcess uses a flag the library no longer accepts. The class should map every stored column explicitly with the right type, and the unique index should be expressed so that schema generation and comparison produce the real table.

Right now UsmProcessHourActivity is a mix. Some properties carry a Column attribute. LTime is one of them, but it is typed DbDataType.DateTimeOffset while the property is a DateTime. Others carry only DataMember, NotNull and Description. These are IdProcess, TotalTime, TopmostTime, InactiveTime, WebTime, KbdCount, ClickCount, MoveOrWheelCount and Text. The composite index IX_usmProcessHourActivity_LTime_IdProcess is flagged DbIndexFlags.UniqueSecondaryKey. The other indexes on the class use DbIndexFlags.Normal.

The library side has probably been tightened. Mapping now expects an explicit Column attribute on every persisted property, and the index flag enumeration has been reduced to a small set such as Primary/PrimaryKey, Unique and None/Normal. The sibling table classes are being moved in the same direction. The hourly process aggregate class gets Column attributes with DbDataType.Int on its integer fields. wblIssue moves its primary key from DbIF_PrimaryKey | DbIF_Unique to PrimaryKey | Unique. The session tables drop NotNull(Order = …) and an index-membership Key(Name = …, Order = …) on Milliseconds, and state DbIndexFlags.None on their indexes explicitly. With that pattern, UniqueSecondaryKey most likely no longer compiles or no longer means anything, and the table has to state its columns itself.

My fix is to add Column("Name", DbDataType.Int) to each integer property and Column("Text", DbDataType.NVarChar) to Text. I'll change LTime to DbDataType.DateTime and change the index flag to DbIndexFlags.Unique. For nullable InactiveTime and WebTime I still use DbDataType.Int. Nullability comes from the missing NotNull attribute, not from the data type, and that matches how the other properties split NotNull from Column. I keep the Column attribute on its own line instead of folding it into the existing attribute list. That keeps the edit small and close to how the sibling classes add theirs. I'm choosing Int instead of Integer on purpose. The aggregate class still has an ActiveTime column typed DbDataType.Integer, so both names may exist. I'll follow what the neighbouring new attributes use and check that Int maps to the same SQL type.

Some edge cases need checking. Switching LTime from DateTimeOffset to DateTime changes what the schema comparer will think the column is. If any deployed database really created LTime as datetimeoffset, an upgrade will now see a type difference. I need to check what the real table uses before trusting this; the property type suggests DateTime was always meant. Dropping UniqueSecondaryKey for plain Unique must keep the index unique on (LTime, IdProcess), because hourly aggregation depends on one row per process per hour. Text has no length given, so the default NVarChar length applies, and I should confirm that matches the existing column. The ActiveTime property sits between TopmostTime and InactiveTime and already has its own attribute, so I leave it alone.

Other table classes using old flags like DbIF_Default, or missing Column attributes, will need the same treatment. The wblIssue secondary indexes still use DbIF_Default, and the uniqueness flag on its AccessKeyHash index still needs a look. I won't widen this change beyond what compiles and maps correctly here.

For tests, I'd build the table definition from UsmProcessHourActivity through the schema reader. I'd assert that every persisted property resolves to a column with the expected name and type. LTime should come out as DateTime. InactiveTime, WebTime and Text should be nullable and the rest not null. The LTime/IdProcess index should be reported unique with both columns ascending in that order. A round-trip comparison against the existing database schema should report no differences.